The quote subscription wiring sets up and tears down event handlers on QuoteAPI but never opens or closes the session itself. As a result, no symbol lookups or quote data arrive after registration, and the session is left open when handlers are unregistered. Registration should start a live session, and unregistration should end it cleanly.

Right now the registration method only attaches QuoteAPI_OnSymbolLookupUpdate, QuoteAPI_OnQuoteDataSyn, QuoteAPI_OnQuoteData and related handlers. InitUnregThread detaches them the same way. Neither method logs in or out, so the handlers sit idle, because nothing tells the API to connect. I'll call QuoteAPI.Login() at the end of registration, after every handler is attached, so no early command or lookup callback is missed. I'll call QuoteAPI.LoginOut() at the end of unregistration, once the handlers are detached, so any late callbacks fired during logout don't reach the window. The reverse order in teardown is a reasonable alternative, but detaching first avoids handling events while tearing down.

While here I'll also drop the usings for I4Framework.Library and TCoreAPI.TAPI, which appear unused. I still need to confirm the file builds without them. Calling unregistration twice, or calling it without a prior login, could make LoginOut misbehave, so that is worth checking. A test should confirm that quotes arrive after registration and that the session is closed after unregistration.